The air calibration screen does not unlock calibration controls when the flowmeter is in calibration mode. It checks an operation mode value that no longer matches the device's current mode definitions. It should enable calibration only when the device actually reports calibration mode, so users can calibrate again.

The view model gates calibration in two places. DiagnosticDeviceService_WorkModeChanged resets SelectedCalibrationMethod to NoCalibration and sets IsEnableControl to false whenever the new mode is not OperationModeEnum.CalParmAreDisplayed. CheckEnableCalibrationMode returns true only when GetDeviceWorkMode yields that same value. The parameters manager now reads the SystemMode register and falls back to OperationModeEnum.Operating on failure. The mode enum probably now uses names like Calibration and Operating. Comparing against the old member means the controls never unlock, or the code will not build at all.

I'll switch both comparisons to OperationModeEnum.Calibration so the event handler and the polling check agree. A failed read resolves to Operating, which correctly keeps the controls disabled. Other places that compare against the old enum members or register codes probably need the same update, so I should search for them. A test should confirm three things: reporting Calibration enables the controls, any other mode resets the method and disables them, and a failed read keeps them disabled.